Formatting a float through the shared floating-point formatting rules (FloatingFormat plus FormatProvider, with the invariant culture as fallback when no format is set) should give the float's own shortest text, so 0.1f comes out as "0.1". Today only double gets these rules. The mapping selector keeps a private copy of them for floats, and the two copies can drift apart.

Today DoubleExtension.ToString only accepts a double. With no FloatingFormat it uses Convert.ToString, with the invariant culture when FormatProvider is null. With a format it calls value.ToString(format), adding the provider when there is one. A float passed to it is probably widened to double first, and that shows binary noise instead of "0.1". BuiltInMappingsSelector avoids this with its own FloatToString, which repeats the same rules for float. I want one set of rules for both types. So I add a float overload and move the body into a private helper that takes IFormattable. That lets the selector drop its copy and call ((float)source).ToString(MappingOptions.Current).

The helper calls ToString(null, provider ?? InvariantCulture) when no format is set. For a double this should match Convert.ToString with that provider. When a format is set, a null provider should still mean the current culture, as the existing comment says. Boxing to IFormattable costs a little but is simple. Tests should check that 0.1f formats as "0.1" with and without a format, that a non-invariant provider is used when set, and that double results stay as they are.